When a parsed formula is shifted for a copied template cell, the returned token array is meant to be new. Plain references and areas already come back as new tokens. 3D references and 3D areas (Ref3DPtg, Ref3DPxg, Area3DPtg, Area3DPxg) are instead changed in place, so the caller's original token array is changed too. Reusing one template's tokens for several target cells then builds up offsets or gives wrong references. The input tokens should stay untouched, with every shifted 3D token returned as an independent object.

ShiftTokens already builds new tokens for plain Ref and Area operands and copies the other operands. In the 3D branches, though, it casts the incoming ptg straight to Ref3DPxg, Ref3DPtg, Area3DPxg or Area3DPtg and passes it to ShiftRefPtg or ShiftAreaPtg. ShiftRefPtg assigns rptg to nptg, which is the same object, and sets Row and the column on it. So the caller's token is changed, and the output array holds that same object. The existing comment even says the result holds the same token object as the input. If a template formula's tokens are shifted more than once, each later shift starts from coordinates that were already moved.

The smallest fix is to copy in those four branches before shifting. The operands already expose a Copy through OperandPtg, and that copy probably keeps the dynamic type, so casting the result back to the 3D type should work. ShiftRefPtg and ShiftAreaPtg can keep mutating their argument, because the argument is now a private copy. Changing them to return new tokens would also work, but it would touch more code for no gain. I will update the header comment and the misleading inline comments so they describe copying.

I still need to confirm that Copy on the Pxg types keeps the sheet and workbook details, such as the external book index and the sheet names, so nothing is lost. A test should shift a formula that contains 3D refs and 3D areas and then check three things: the input tokens keep their original row and column, the output tokens are different objects, and the output tokens hold the shifted values. It should also shift the same input twice and check that both results are identical.